When a battle is refused for lack of energy, the test only checks that the fight button text is still on the task detail screen. It never checks that the player is told why. The test should also confirm that the "Not enough Energy!" title appears. Without that check, a silent refusal would still pass.

The test fakes a server reply of NoEnergy for /api/battle and clicks ButtonExecute. It then asserts that the replay scene did not load and that txtFight under PrefabBeforePlot(Clone) still reads "Fight". So a refusal that gives the player no feedback would pass. The screen probably sets the title text to "Not enough Energy!" on this error, and nothing pins that down. I will take one snapshot of Run.Do("show") into a local and check both texts against it. That saves a second show call and keeps both checks on the same frame.

I will use Run.Text with the full path to txtTitle so the assertion covers where the text sits, not just that the string appears somewhere. That fits the other suites, which are tightening their paths. The reply's Id of 0 and the scene check stay as they are.